Parts of the audio handling code carry needless noise: an explicit delegate wrapped around a method passed to Task.Run, a redundant long suffix on a numeric literal, and single-use locals. I want this tidied for readability, with behaviour left exactly as it is.

In the constructor, the handler starts its background loop with Task.Run over an explicitly built Func<Task> around UnknownErrorLoop, passing the cancellation token that Dispose later cancels. Passing the method group directly should bind to the same overload. UnknownErrorLoop returns Task, so it cannot convert to the Action overload, which leaves the Func<Task> one with the same token. MAX_UNKNOWN_ERROR_AGE is built with Duration.FromSeconds(30L). Dropping the suffix should still pick the integer overload and not a floating-point one, since int converts better to long than to double. I still need to check which overloads Duration.FromSeconds has before I rely on that. The value stays 30 seconds either way.

Along with this, in the related task-loop code, I inline the single-use locals in AddTask and TaskLoop_TaskExecuted. The debug message text stays the same. Nothing in the behaviour should change, so no new test is needed. The existing tests for unknown-error recovery and disposal should still pass, and a clean build with no new warnings is the main check.